Every Account Kit login request currently sends the same fixed state value, so the callback cannot tell whether a response belongs to the login this session actually started. Each login attempt needs its own unpredictable state value, remembered for the session, so the callback can match the response to its request.

Right now `FacebookAccountKit.GetAuthUrl` takes only a language code and builds the query from a `NameValueCollection` that always has "state" set to "0". Nothing generated per request ever reaches Account Kit, so the state that comes back carries no information. The controller action that starts the login already stores the return URL on `PSession.Authentication` before it redirects. That makes the session the natural place to keep a fresh value too. I'll generate it with `Guid.NewGuid().ToString("N")`, which gives plain hex with no characters that need escaping in a query string. I'll pass it into `GetAuthUrl` as a new parameter rather than have the helper read the session itself, so the helper stays free of web-session concerns.

Changing the signature means any other callers of `GetAuthUrl` have to be found and updated. The callback handler also still needs a look, to make sure it compares the returned state with the stored one and rejects a missing or different value. If two login attempts start in the same session, the later value overwrites the earlier one, so only the most recent attempt will match. Tests should check that the URL carries exactly the state value passed in. They should also check that the controller stores a new value on each call and passes that same value through.